The deserialization code for our proto messages, starting with the Skill reader, reads every int field into a throwaway local and then copies that local into the field on the next line. Across dozens of cases this doubles the line count. Local names such as `mood`, `category` or `value7` add nothing and drift between files. I want each scalar field assigned straight from the read call, so these switch blocks are shorter and read the same way in every message. Decoding behaviour must stay exactly as it is.

In the Skill read loop, each case for an int field does the same three things. It lazily creates the Skill and registers it with `global::ProtoBuf.ProtoReader.NoteObject` if `obj` is still null. It then reads `reader.ReadInt32()` into a local named after the field, such as `idValue`, `typeValue`, `targetType`, `mp` or `hitRecoverMp`. Finally it assigns that local to the matching member on `obj` and continues. The local is used exactly once and carries no conversion or check, so it is pure ceremony. It also makes the file look as if something happens between the read and the store when nothing does.

The same shape repeats in the other message readers. Monster uses `value`, `value2` and onward, with numbering that doesn't even follow the field numbers. PackItemNotify, ParrySuccessState and several others use field-named locals. A few boolean fields read through `ReadBoolean` the same way. I want one consistent idiom everywhere: `obj.field = reader.ReadInt32();`.

I could go further and fold the repeated lazy-creation block into a helper, or merge the cases. I am choosing not to. The null check plus `NoteObject` has to run before the first member is touched so that reference tracking sees the instance. Moving it is a behavioural question I don't want mixed into a readability pass. Keeping the edit to the read-and-assign pair makes each case trivially reviewable. It also leaves the control flow, the case labels and the `continue` statements exactly as they are. Cases that decode non-scalar or nested data stay untouched.

I checked evaluation order. In C#, `obj.field = reader.ReadInt32()` evaluates the target `obj` first and then the right-hand side. `obj` is already non-null because the creation block sits directly above, so there is no window where the read happens against a null target. If `ReadInt32` throws, the member is never assigned, which matches the old code. If these members are properties, the setter receives the same value, once, as before.

The existing comments still hold. One says scalars simply overwrite, so the last value for a repeated field number wins. Another says an explicit 0 or false on the wire resets a merged value. A third says the channel type is stored with no range check. Direct assignment preserves all of these. Unknown field numbers still fall through to the code after the switch. The work is mechanical across every reader that uses the pattern, including the ones I haven't opened yet. I'll probably grep for `= reader.ReadInt32();` or `= source.ReadInt32();` followed by a plain assignment to find the rest.

No behaviour should change, so tests should pin down behaviour rather than structure. A round-trip test should serialize a Skill with every int field set to distinct values, including negatives and 0. It should deserialize and compare each field, which catches a field accidentally wired to the wrong member during the edit. Another test should put a field number twice in the stream and assert the last value wins. A merge test should deserialize into an existing object and check that an explicit 0 overwrites. I'll add a similar round-trip for Monster and one message with boolean fields.